Two Oracle value problems need fixing. First, a generated TIMESTAMP WITH TIME ZONE value loses the offset the generator chose when it is handed to the provider: a value at +02:00 is stored as a plain timestamp. The value written should keep its offset. Second, the interval preview misbehaves. An INTERVAL DAY TO SECOND column whose value is not a TimeSpan, such as a string, should show that value unchanged. An INTERVAL YEAR TO MONTH value should display as Oracle keeps it, with one sign for the whole interval, so (-21, -2) reads "-21-02".

Today ConvertToProviderTimestamp always goes through ConvertAndWrap with ConvertToTimestamp and wraps the result as new OracleTimeStamp((DateTime)timestamp). A DateTimeOffset that arrives for a TIMESTAMP WITH TIME ZONE column therefore becomes a bare DateTime, and its offset is lost. I will add an early branch: when the value is a DateTimeOffset and the column type name is "TIMESTAMP WITH TIME ZONE", it builds the OracleTimeStamp straight from the offset value and returns true. Every other case keeps the existing path. I keep the check narrow, on both the value type and the column name, because a plain TIMESTAMP column should behave as it does now. The conversion test row for this type then expects new OracleTimeStamp(new DateTimeOffset(at, +2h)) as the provider value. Its plain value stays `at`.

In IntervalPreviewValueConverter, PrepareNotNullValue casts the value to TimeSpan whenever the type name is "INTERVAL DAY TO SECOND". A string in such a column probably throws an invalid cast. I will add a `value is TimeSpan` guard so that other values fall through to the base converter. The test pins this down: "1.02:03" must come back as the same string.

YEAR TO MONTH currently goes straight to the base converter, which probably does not give Oracle's single-sign form for a YMInterval. Formatting the year and month by hand would mean dealing with the sign of each part. Building an OracleIntervalYM from Year and Month and using its ToString lets the provider own the format, so a YMInterval of (-21, -2) shows as "-21-02". I use an `as` cast with a null check, so any non-YMInterval value still reaches the base converter. DBNull should be unaffected, but the existing test keeps checking it. The test name is extended to cover the year-to-month case.